The buy-to-let fact-find form no longer builds against the current shared form code. The filtered list managers now take their filter context differently, the mortgages collection on the view model has renamed its delete command, and the existing-BTL tab user control has renamed two of its labels. The form also carries several using directives and aliases it no longer needs. We want the form to compile and behave as before: same list filtering, same property deletion, same label visibility. Its class should also be open to being spread across more than one source file.

The form class, BTLFAFForm, is a plain non-partial class. It calls into several shared pieces whose shapes have moved. FilterValuationList and FilterSourceOfDeposit call setFilterContext on an xmlFilteredListManager with loose name and value strings: "country" plus the selected country, and "illustration_type" plus "2". The property delete path runs _formViewModel.Mortgages.DeleteCurrentItem. The existing-BTL scope code toggles lblExistingBTLApplicationNumber and lblExistingBTLPayBeforeNewMortgage on tabExistingBtlUserControl. The AIP form has the same setFilterContext and DeleteCurrentItem calls, so these are shared API changes, not something local to this form.

For setFilterContext, the call sites elsewhere now pass a single string array of alternating names and values, so the signature probably takes an array rather than a params list. I'll wrap each pair in new string[] { ... } and keep the pairs in the same order. Filtering then behaves as before: country for valuation, "2" for buy-to-let source of deposit. The delete command becomes DeleteItem. The surrounding sequence stays as it is: fetch the active tab with GetPropertyTab(m_propMgr.length), delete, then RefreshAfterDelete(newIndex - 1) and HideMainTab. Whether DeleteItem acts on the same current item that DeleteCurrentItem did still needs a look in the view model. If it doesn't, the tab renumbering would drift out of step. The two labels now go by lblExistingBtlAppNumber and lblRepayExistingBtl. Their visibility condition stays plain inScope, unlike lblWhoseExistingBtl, which also needs m_isJointApplication.

I want the class to be partial. That way the applicant, address, solicitor, product, fee and KFI handlers can sit in a companion source file under the same namespace rather than all in one file. Moving code between files carries less risk than reshaping the handlers, and it keeps the event wiring untouched because the methods stay private members of the same class. The other option is to pull the handlers into a separate helper class. That would mean threading validationManager, the view models and the tab user controls through, which is more churn than this needs.

Tidying the usings brings one catch. Once the using for DorraBex.Offline.Forms.Shared.Helpers goes, the bare KeyHandler in txtSchemeCode_TextChanged has to be unambiguous, so I'll write it as Shared.KeyHandler. Inside DorraBex.Offline.Forms.BTLFAF that should resolve to the Forms.Shared type. I also plan to drop the TabControl and MortgageTerm aliases and the Registration.Helpers and UserData.Data usings. I still need to check that nothing left in this file uses a bare TabControl or MortgageTerm. The moved code would have to bring its own usings, and the companion file imports DorraBex.Offline.TabControl, which is probably why the alias clashes.

Beyond this file, the AIP form needs the same setFilterContext and DeleteItem updates. Any other form calling the old overload or command will break the build until it is updated too, so I should search for remaining callers of setFilterContext with loose strings and of DeleteCurrentItem. The designer file or control definitions for the existing-BTL tab must also declare the renamed labels.

A test should fix the filter context that reaches the valuation and source-of-deposit managers: country paired with the chosen value, and illustration_type paired with "2". It should check that deleting a property removes the mortgage and leaves the remaining tabs numbered from 1. It should also confirm that both renamed labels follow the in-scope flag. That way a later rename or argument-order slip shows up as a failure and not as silently wrong filtering.